When a presentation opens, it starts on whichever module and slide were created most recently. It should start on the first module and first slide in their intended presentation order. Otherwise users land in the middle of the content, or at its end.

Both lookups take one row per presentation. The module query keeps active modules for the given PresentationId and orders by created_dt_tm DESC, so it returns the newest module. The slide query keeps active slides whose active module belongs to the presentation, again newest first. Creation time has nothing to do with where content sits, so adding content changes which module and slide open first.

I'll switch the module query to ORDER BY m.sequence with LIMIT 1. For slides, I'll order first by the owning module's sequence, taken from a correlated subquery on Module, and then by s.sequence. Sorting by slide sequence alone would mix slides from different modules. I'm assuming the sequences are ascending and start low, so ascending order is the default. There is no tie-break if two modules or slides share a sequence, and I'll need to check how NULL sequence values sort. A test should build several modules and slides whose creation times run opposite to their sequences, and assert that the lowest-sequence module and its lowest-sequence slide come back.